The tests for the general settings screen only show that the settings store refuses to work: they expect no settings row and an exception when the map is written. They never check what the screen actually does. The wanted outcome: on the program's normal start, saving the company website and fire-escape path updates the existing settings row, keeps it stored encrypted, and reads back unchanged.

Right now `TheGeneralSettingsRowIsClosedByTheHiddenKey` asserts that `GetSettings()` is empty and that `new Setting().SetSettings(...)` throws `Exception`. The fixture causes this. `SettingsScreens` configures a `BusinessLayoutContainer` for MsSQL and forwards every `IDatabaseClientMsSQL` call to a SQLite client, and that database has no settings row. So the test only pins down a refusal. It says nothing about `BackgroundWorker_DoWork` of `SettingsGeneralVM`, which reads the first settings row and writes the company addresses and safety folders into it. The fixture is moving to a `ProgramStart` that builds the container from every part's Installer but the user interface's and sets a configuration. That start probably seeds a settings row, as it seeds the permissions row the sibling test now relies on. With that in place, the old assertions would fail and have to go.

I rewrite the test to follow the view model. It takes the first row, gets its map, changes `BinderCompanyWebsite` and `BinderFireEscapePath`, and saves with `UpdateSetting(setting.ID, settings)`. I change the existing map rather than build a fresh dictionary, so the other entries stay as the row had them, just as the screen leaves them. Then I read the row again with `GetSettings(true)`, which probably forces a fresh read. The test should pin three things: the update returns true, the stored `SettingsJSON` does not contain "example.org" in plain form, and decoding gives back both values exactly. `First()` assumes the seeded row exists, and that is what I want to assert.